The upgrade routine and the connection-string builder both hard-code the database names "TalriraDBCWW" and "TalriraDBDiscovery" as literal strings. If the names ever change, or differ between installations, the upgrade could run its scripts against one database while the application connects to another. Both places should take the names from one shared definition so they always agree.

Right now the upgrade path passes the literal "TalriraDBDiscovery" to ExecuteSqlScript for the discovery delta script. It passes "TalriraDBCWW" for the CWW delta script, the language strings script and the stored procedure script. Separately, the connection-string builder appends ";database=TalriraDBCWW" and ";database=TalriraDBDiscovery" to baseString. The names are correct today, but they are duplicated across files. Renaming a database means hunting down every literal, and a missed one sends a script to the wrong catalog or a nonexistent one. The upgrade then fails partway, after some scripts have already run.

I'll route every use through Database.cwwDatabase and Database.discoveryDatabase so there is a single source for each name. I'm not adding a setting or a lookup from config, because that is a larger decision than removing duplication. The values must stay exactly the current strings so existing installs keep working. The master database literal stays as is, since it is a SQL Server system name and not ours. Other literals of these names probably remain elsewhere, such as in attach/detach or in UpgradeDatabase helpers, and still need a search. A test should check that the built cww and discovery connection strings end with the expected database names. It should also check that each upgrade script call receives the same names.